The proposal list still treats "closed won" as the point where a proposal stops being open. The status model is changing so that acceptance marks that point. Open proposals should keep their due-date colouring and show a due date, while accepted and later ones show their expiration date. Otherwise the list misclassifies proposals.

In the list-item builder, two places compare the integer value of pi.Status against Proposal.EStatus.eClosedWon. The first decides whether to colour the row by how close DueDate is, with a branch for due dates more than 14 days out. The second picks the date column: DueDate for open proposals, ExpDate otherwise. The status enum is being reworked elsewhere, and eAccepted is now the first non-open status, so both thresholds should move to it. I keep the same ordinal "less than" comparison rather than listing the open statuses explicitly. That form already exists here, and it stays correct as long as the enum ordering puts every open status below eAccepted. That ordering is worth confirming in the Proposal enum.

Anything else that still references eClosedWon, and the Proposal.Status text mapping, probably needs checking too. A test should confirm that a proposal just below eAccepted shows its due date and due-date colouring, and that one at eAccepted shows ExpDate.